On the day's sales page, the order-cancellation handler stores the result of the manager PIN prompt in a variable called `motif` ("reason"). That value is not a reason typed by the user, so the code misleads readers. The names should say what the value really is, consistently across pages, with no change in behaviour.

Right now the cancel handler awaits `CaisseOutils.DemanderPinGerantAsync` with a confirmation message. It stores the result in `motif`, returns early when it is null, and otherwise passes it to `CaisseService.Annuler` together with the order id. The name suggests a free-text cancellation reason. The value actually comes from the manager PIN check, so it is probably the manager who authorised the cancellation. Anyone reading `Annuler(c.Id, motif)` could wrongly conclude that a reason is being recorded. I want to rename the local to `gerant`. I am not changing the helper or the service signature, because this is a naming fix only. I still need to check what `Annuler` calls that parameter and what the helper returns, so the new name stays accurate.

The null check has to stay. A dismissed or refused prompt must still cancel nothing, and the same value must still reach `Annuler` when the PIN is accepted. A test should pin down exactly those two paths. The same cleanup applies elsewhere. In EquipePage the prompt result is named `pin` in the member-removal and PIN-change handlers, and in ModifierProduitPage the connection variable uses the Portuguese `conexao`. I will rename those to `gerant` and `connexion` in the same pass.